Today the scene registration only sets the settings and the assets path; no scene builder is registered, so loading "Login" creates nothing and a player can't get past the start. Each scene — platform and the four games — should build its objects, inspector values and button bindings.

At present Register only stores the settings and points Engine.AssetsPath at the assets folder. Nothing registers a builder for "Login", "Lobby" or any game scene, so a harness that loads "Login" and waits for the lobby cannot succeed. Building every scene in this one file would make it huge. So I'm keeping Scenes partial and putting one file per scene group under Scenes/. Register calls RegisterPlatform, which that group defines directly, plus RegisterGame40, RegisterStripper, RegisterG49 and RegisterG50. The four game hooks are declared as partial methods, so a group whose file is missing still compiles and simply registers nothing. Scene names follow the gamedata table in the assets.

Every builder repeats the same steps: create an object, optionally parent it without keeping world position, and add components. I'll put that in a shared Make helper that takes a params list of component types. The first test should check that an account logs in, the "Lobby" object exists, and PlatformData reports player info.